When the registration service refuses a mobile-device or company-phone registration, such as for an unknown scheme or assistance number, the app should show the server's reason, keep the user on the registration form with their input intact, and not save the refused number locally.

Both registration pages only guard against a null response, with a generic error alert. A response that comes back non-null but refused falls through to the accept path. That path probably writes UserSettingsService.MobileNumber or CompanyPhoneNumber and moves away from the form, so a rejected number ends up stored as if it were registered. I add an explicit check on Succeeded after the null check. It shows the response's Title and Message and stops there, so the settings are only written once the server accepts. I keep the refusal separate rather than folding it into the null branch: the null branch shows a generic "please try again later" message, while the user needs the server's stated reason to fix the scheme or number.

The existing tests already wait for the refusal alert and check that no device was registered. That doesn't prove the page stayed put. After the alert, I let the phone settle so any navigation or write that would follow has time to happen. Then I assert that the relevant setting is still null and that the current screen is still RegisterMobileDevice or RegisterCompanyPhone.